In the actuator status write task, `AnalyzeTaskData` casts the executed task into local variables whose names don't match what they hold. One is `hasSConfigurationTask` for a `HasSegmentTask<ActuatorStatusSegment>`, the other `writeCidEntry` for a `WriteTask`. They look like leftovers from other tasks and mislead readers. Rename them to describe the task types they hold, with no change in behaviour.

`AnalyzeTaskData` branches on the executed task's type. When it is a `HasSegmentTask<ActuatorStatusSegment>`, it checks `TaskResultValue`. If that is true, it queues a `WriteTask` at `_Offset.GetValueOrDefault()` using the found segment's `CrcType`. Otherwise it returns `RestartOnError`. When it is a `WriteTask`, it returns `Done` only if `BatchResult` is `ProcessResult.Done` and the result is `WriteState.Ok`. The logic is fine. The names are the problem. `hasSConfigurationTask` suggests a configuration segment, and `writeCidEntry` suggests a CID entry, yet this code handles neither. I'll rename them to `hasSegmentTask` and `writeTask`, which match the cast types.

I'm only renaming locals, not switching to pattern matching (`is X x`). That would be tidier, but it touches the control flow and the other task classes using the same `is`/`as` style would then be inconsistent. The sibling search/read task gets the same treatment: `TID` becomes `segmentIndex`, with its comment updated, and `readcardConfEntry` becomes `readTask`. All renamed variables are method-local, so no callers are affected. No new test is needed. The existing tests for the has-segment, write and restart paths should pass unchanged, which confirms behaviour is the same.